Parsing stored setting values into numbers depends on the machine's regional settings. Under a locale with decimal commas, a value like "1.5" can be misread or only succeed through the en-US fallback. Values should parse identically on every machine, regardless of locale.

The else branch currently calls Convert.ChangeType(parseString, typeof(T)) with no format provider, so the current thread culture decides how separators are read. The FormatException handler then retries with an en-US culture. That retry only helps when the first attempt throws. If the current culture treats "." as a group separator, "1.5" may parse quietly into the wrong number and never reach the fallback. The outcome therefore depends on the user's locale.

I want to pass CultureInfo.InvariantCulture to the first call. That makes the primary parse deterministic. It is better than removing the en-US retry, because I am leaving that retry and its uncaught-failure behaviour unchanged. The comment on the catch must now explain that the invariant read comes first. A test should run under a culture such as de-DE and assert that "1.5" gives 1.5 for double and decimal. It should also check that integers and bools still convert.